Deleting a store can go wrong when loading that store fails. GetData on the store shows the load error to the user but returns nothing. The static delete path therefore goes on and calls DeleteData on a half-loaded or empty object inside the transaction. It should stop and roll back instead. AddReceivement has a similar gap: it ignores the results of saving the store and saving the new manual order, then reloads the order lines as if everything worked. Both paths should respect failures, so the user is not misled and no partial work is done.

Today GetData(s_nodecode) on cStore runs a chain of GetDataSet calls, throws a DatabaseException on a non-"OK" result, and catches everything. The catch only shows the message through cUserMessage. Because the method is an override returning void, the static delete routine cannot distinguish a failed load from a store with no rows. After oStore.GetData(s_object) it goes straight into oStore.DeleteData() within the transaction it began on conn. AddReceivement ignores the strings returned by Save() and oOrd.Save() and reloads t10bestillings_linje with status 'M' no matter what happened.

I can't change the GetData signature, since it overrides cObject and other callers depend on it. So I'll keep the last load result in a private field on the instance, s_loaderror. It defaults to "OK", is reset to "OK" at the top of each GetData call, and is set in each catch to the DatabaseMessage or the plain exception Message. Resetting it at the start matters: an object reused for a second load must not carry over an old error. The field is private, but the delete routine sits inside cStore, so it can read oStore.s_loaderror and throw an Exception when it isn't "OK". That throw probably lands in the routine's existing catch and rollback path, which I should confirm. The user still gets the message from GetData itself. The catch in the delete routine may show it a second time, and I need to check that. I'll also update the doc comment to say "an outside caller", since callers within the class can now tell.

For AddReceivement I'll follow the style the class already uses: keep the return value. If it isn't "OK", show it with cUserMessage.ShowMessage and return early. That leaves the line table untouched on failure. One edge case is a failed order save after a successful store save: the store changes stay committed, and that is acceptable here.

The other cStore class with the same shape needs the same treatment, using e.JTMessage in its cDBException catch. Tests should cover three things. First, a forced GetDataSet failure during delete leads to a rollback with no DeleteData call. Second, a clean load resets the field. Third, a failed Save in AddReceivement leaves t10bestillings_linje unchanged.